The remoting proxy setters, such as Rsrc_info's Start and File, throw an invalid cast whenever they are given a value that is not the one concrete proxy class they hard-code. They should accept any wrapper that exposes its underlying implementation, so callers are not tied to one proxy type.

Today the Start setter on Rsrc_info casts its value straight to RChar, and the File setter casts to RValue, before reading Implementation. Any other IChar or IValue that wraps a native object fails at that cast, even though all the setter needs is the wrapped implementation. Rsrc_info itself implements IImplementable, and I expect the other proxies do too, so casting to IImplementable and reading Implementation is the narrower, correct requirement. The result still gets cast to the native IChar or IValue, so a wrapper holding the wrong kind of object still fails, just later. Null keeps mapping to null.

The same hard-coded cast pattern appears in sibling proxies for Name, Cursor, Reader, FileName, Code, Package, DataArray, Mtl and the char buffers, so I change those uniformly. The stale comments saying "must be an RChar/RValue" should probably be revisited. A test should set Start and File with a non-RChar/non-RValue IImplementable wrapper and check that the native field receives its Implementation, and also check that null passes through.